Several snippets in the tag tool come out broken when the user copies them into a Destoon template. The mobile-agent meta tag is full of stray spaces (for example "< meta http - equiv"), so it is not valid HTML. The favourites hint stops mid-word at id="destoon_spa. The CSS loop snippet ends with a stray quote after {/if}. Two buttons read module 14 when the module they stand for is 12. Every snippet should be exact, clean template text that can be pasted straight into a template and works.

Each of these radio-button handlers does only one thing: it assigns a fixed string to Welvitix.pWin.content.Text, which the user then copies out with the copy button. Nothing between the literal and the text box parses, trims or corrects it. So whatever is wrong in a literal reaches the user's template as it is. The doc comments on RadioButton8 and RadioButton10 even describe the spaced-out tag and the unfinished snippet as if they were intended. That is misleading, and I will delete those comments rather than keep them in line with the new text.

RadioButton8 should produce a real tag: "<meta http-equiv="mobile-agent" content="format=html5;url={$head_mobile}">", still wrapped in the {if $head_mobile} … {/if} block with the same line breaks. I will leave the space after "{if $head_mobile}" alone because it does no harm. RadioButton10 needs only its hint line completed so that it reads id="destoon_space". The first line already shows the id written with &#95; as the underscore, and since Text does not decode entities, I will keep that part untouched. RadioButton12 gets the lone trailing quote after {/if} dropped. Otherwise the loop is correct.

RadioButton92 and RadioButton74 build {$MODULE[n][linkurl]} and {$MODULE[n][name]}. Both use 14, and both should use 12. They probably refer to the same module, so I will change them together to keep them consistent. I could try to look the index up at run time from a table, but the whole tool is built on static literals and has no module map, so I will just edit the number. Still, I need to check the button captions in the designer to make sure that 12 is the module they are labelled for. I also need to check whether other handlers in this file use MODULE indexes that are wrong in the same way.

This belongs to a wider cleanup. Sibling panels get similar literal fixes: the areaid separator, an areaid spelled wrong as "araid", a missing $ in {$t[image_url]}, a stray $t parameter, and the d301 text. The main form also shows groupBox1 again and sets the about caption. None of that needs any change here, because each handler stands alone.

No test harness exists for these handlers. A useful check is to raise CheckedChanged on each button I touch and compare content.Text with the expected string character for character. That check should confirm the meta tag has no space right after the opening angle bracket, before the closing one, or around the hyphens, that the RadioButton12 text ends exactly with {/if}, that the RadioButton10 text ends with destoon_space", and that both MODULE snippets contain [12].